The hero team drag-and-drop component on the team order screen does not build: its code uses drag and drop state that is never declared. Heroes should again be draggable between the collection tray and the team slots, with the item sliding back into place when released.

Awake already assigns StaticCollectionItem from the object's HeroCollectionItem. The rest of the class probably relies on more per-drag state that has no declaration in this part of the partial class: the hero's Archetype, the clone that follows the finger, the tray's Content and ScrollRect, flags for dragging, picked-up and scrolling, accumulated pointer delta, the finger position, and the team slot and target under the finger. I will declare them all here, next to Awake, rather than spread them across the other parts, so the drag state reads in one place. Before that I still need to check that no other part of HeroTeamMemberDragDrop already declares any of them, or the build breaks on duplicates. NewHeroTeamItem and Archetype are types TeamOrderWindow already uses.

The return speed should be a public float so designers can tune it in the inspector, defaulting to 10. TeamOrderWindow gains matching members at the same time, such as PreventDraggingTeamMember and PreviewTeam. The drag code probably uses them, so both have to agree. A test should confirm that the project compiles, that a dragged hero lands in a slot or is removed from the team, and that a released item glides back.